The first-name and last-name checks on the account DTO don't behave as intended. They are meant to allow only letters (including the macron vowels), digits, a few punctuation marks (period, ampersand, straight and curly apostrophes, underscore, hyphen, en and em dashes, parentheses) and, for last names, spaces, with at least one letter required. In practice, names with characters such as a backtick, braces, a pipe or a tilde get through. The rules should accept exactly the listed characters, so that a plain hyphenated name like "Mary-Jane" still passes and stray symbols are rejected.

Both `FirstName` and `LastName` use a `RegularExpression` attribute whose character class is written as `_-—-–()`. In a regex character class, a hyphen between two characters makes a range, so `_-—` does not mean underscore, hyphen and em dash. It means every code point from underscore up to em dash. That range covers the backtick, `{`, `|`, `}`, `~` and a large span of other symbols and letters, which is why those characters pass validation. How the hyphen after that range is read is also unclear. It may not end up as the plain hyphen-minus the class is supposed to include, which matters for names like "Mary-Jane" in the last-name field. The leading and trailing classes in both patterns repeat the same sequence, so all four need fixing.

The smallest fix is to escape each hyphen as `\-`, written `\\-` in the C# string, and keep the rest of the class in its current order. Moving a single hyphen to the end of the class would also work, but there are two hyphens here. Escaping both keeps the edit local and easy to compare with the current pattern. The duplicate literal hyphen does no harm. An escaped hyphen is also understood by JavaScript regex engines, which probably matters if these attributes drive client-side validation; that is worth checking.

Tests should confirm that hyphenated names, names with en and em dashes, "O'Brien" with straight and curly apostrophes, and names with macron vowels are accepted. For last names, multi-word names with spaces should also pass. Names containing `~`, `{`, `|` or a backtick should be rejected, as should names made only of punctuation or digits, since the middle class still requires at least one letter. The `StringLength` limit of 50 and the error resource names stay as they are.